When a meeting ends while the exchange round's 10-second popup is still open, the meeting-over popup should stay up for its own full 10 seconds. The earlier popup's timer must not close it early, and the background darkening should remain while any popup-like state is set.

Today the exchange round raises a Popup state with a 10-second timeout. If the meeting ends inside that window, the meeting-over popup probably reuses the same Popup state, so the older timer clears it early. The darkening controller has a related flaw. Each state registration hides on clearing its own state, and Hide unconditionally deactivates _darkenBackground. So clearing one state removes the darkening even while Options, Login, RoomSelection or another Popup is still set. I am changing Hide to keep the darkening active when any of those listed states is set, rather than unregistering the separate handlers. I still need to check the popup timing code so that a new popup restarts or owns its 10-second window.

The test starts a meeting with timeLimit 1805 and no peers. After waiting 8, MeetingOver must be set. After 6 more, Popup must still be set, which is past the exchange popup's original deadline. After another 4, Popup must be cleared. This pins both the extension and the eventual close.